Several locals have names that say nothing or are misspelled, such as `v`, `chekced`, `def`, `walna_sciezka` and `walueParameter`. This makes the code hard to follow. Give them descriptive names in the code's Polish naming style so readers can see what each value holds. Behaviour stays exactly as it is.

In the system-switch handler the local `v` starts false. It is set true only in the "Allegro" branch, which also sets the tab caption to "Aukcje" and enables the show-in-service and add-auction buttons. It is then passed to `ParentMainTransakcjeForm.setSystemMode`. The name gives no hint that it means "is this Allegro". I want `czyAllegro`, which matches the comment above it. The "Baselinker" branch and any unknown value still pass false. An unknown value still leaves the caption and buttons untouched.

The same cleanup applies elsewhere. `walna_sciezka` becomes `sciezkaKategorii`, `chekced` becomes `domyslny`, and `def` becomes `nazwaOdbiorcy`. The `walueParameter` locals are named after what they carry: `idNowejAukcjiParametr` for the new auction id and `bladParametr` for error outputs. Each rename must cover every use inside its scope, including the return of `bladParametr.Value.ToString()`. Because these are pure renames, the existing tests should pass unchanged. A useful check is that `setSystemMode` still receives true only for "Allegro".